The review popup's button is broken in two ways. Touching it does nothing while the popup is open, and after a review opens, the popup is never closed. The popup should open the review and log the touch, then close itself about a second later. Further touches should be ignored.

Right now, after ReviewRequestProxy.OpenReview, MgCoroutineHelper.WaitThenCallback(1f, ...) is called but nothing runs the result. It is probably an iterator, so calling it only creates the enumerator. The callback never fires, and uiView is never destroyed or cleared. DoTouch also has its guard inverted. It returns when uiView is not null, which is exactly while the popup is live, so the analytics "touch" action and whatever follows never happen. It only goes on when uiView is already gone, which is backwards from its own comment.

The fix is to hand the enumerator to StartCoroutine and to flip the check to return when uiView is null. I'm keeping the existing helper and the one-second delay so the review page can open before the popup goes. The callback's own null check still guards against destroying twice. A test should tap the button and confirm the touch is tracked. After roughly a second the view should be destroyed, and a second tap should do nothing.